The patient history lists interactions, but a card download shows only its date, type and description. The history offers no reports, no delete icon, and no therapy period or wave-form/oximetry indication. Deleting a download fails outright because the presenter throws a not-supported error. Users who download a data card need the history row to show the period the card covers, offer summary, trend and detailed reports and a delete action, and flag which sample types it holds. They also need deleting a download to actually remove it and refresh the list.

GetPatientHistory projects each interaction into a history row that carries only the guid, date, type and description. DeleteDownload throws NotSupportedException("Deleting a download"). A download interaction now keeps the card it came from, and that card's nights give the therapy start and end dates and any wave-form or oximetry samples. So the information the grid needs is already on the interaction. The presenter just never copies it across.

In the projection I fill the row's report and icon columns from the view's Resources, so the presenter needs a using for the PatientView Properties namespace. The summary report applies to every interaction. Trend, detailed and delete apply only when interaction.Card is non-null, and I leave them null otherwise so the grid shows no icon. The therapy dates come from the card when there is one and otherwise fall back to the interaction's own date, so non-card rows still sort and display sensibly. HasWaveFormData and HasOximetryData become true when any night has a non-empty sample array. Guarding with Card != null first avoids a null dereference. An empty card is a possible edge case, and I rely on the card's own TherapyStartDate and TherapyEndDate, which fall back to today when it has no nights.

For deletion, I remove every interaction whose Guid matches, save the database, and re-run GetPatientHistory so the view refreshes from the stored state. This is simpler than having the view drop the row itself. I should probably check whether the delete icon's click path in the view calls this method with the interaction's guid. Tests should pin down several things: a downloaded card appears as one row with the card's earliest and latest night dates, the newest download is listed first, the sample flags follow the data the card holds, and deleting removes both the stored interaction and the row.